In the puzzle pages (the one with the flying piece and ArqueologoDino), fitting the last two pieces at once, one right after the other with no pause, can make the page count as won more than once. Global.countTouchEnd should show exactly one page end, whatever order or timing the final pieces arrive in. The win animation and the congratulations screen should still follow as they do now. Double-counting corrupts progress tracking and may fire the end-of-page flow twice.

Today both tests drag each piece and then wait one or two seconds before the next. Every fit settles before the next drag, so the win check only ever sees one "last piece". That timing hides the case where Peca2 and Peca3 are both placed before the completion logic runs. My guess is that each piece's fit handler checks whether all pieces are placed. Both handlers then see a finished board, and both go on to the win path and raise countTouchEnd. The fix belongs in the game code. The win path should be guarded so that it runs only once per page. Debouncing the drags would not be enough, because a quick player can still land two pieces close together.

I'll change the tests so that, after only Peca1 is in, they assert the page is not won. Then they drag Peca2 and Peca3 back to back and wait 1.2. The 1.2 wait is already there after the last drag, so the animation checks ("voando" and "gritando") keep the same timing. After the extra second, the page should be won and Global.countTouchEnd should equal exactly 1. The congratulations check stays, to prove the single win still reaches the end screen. In ArqueologoDino the earlier drag of Peca2 moves into the combined step for the same reason. I still need to check that countTouchEnd is reset between tests, or the equality to 1 would be fragile.